Moving a folder down in the favorites list does nothing when the list holds exactly two entries. The new display order is computed from the first entry, so the moved row never gets past the second one. With two rows, moving down should place the row after the second entry. The separator-line drawing also creates a pen on every paint and never disposes it, which leaks GDI handles over time.

In CalcualteNewDisplayOrderDown, the two-row case returns FolderListDataView[0].display_order + 1. Say the orders are 0 and 1, and the user moves row 0 down. The new order is 1, which ties with the second row instead of going past it. Row 1 is the only row a downward move can pass, so the result should be FolderListDataView[1].display_order + 1, whatever the position. The doc comment says "first order plus 1" and needs the same correction so it matches. I'm leaving the count-1 and general midpoint branches alone. I'm fixing this one branch, not reworking the method, since the other cases already give the midpoint described in the comment. A test should set up two rows with orders 0 and 1, call the method with position 0, and expect 2, which sorts after the second row.

In the item-drawing code, e.Graphics.DrawLine gets a new Pen that is never disposed, and this runs on every item draw. I'll put the pen in a using block so its GDI handle is released right after DrawLine. The line's color, width and coordinates stay the same.